The order date returned for orders is wrong. When an order is read back, whether one by one or as a customer's list, its OrderDate holds the moment the database stamped the record, not the date the order was placed. The actual order date should come back, and the record-stamp time should still be available as a separate value.

In both the single-order and order-list readers, OrderDate is first set from the ODERDATE column and then immediately overwritten by RECDATE. Every order therefore reports its creation timestamp as its order date. The current test even accepts this: it checks that OrderDate falls within five minutes of UtcNow. I could delete the second assignment, but RECDATE is real information that callers may want. So I'm giving the order record its own RecDate property and pointing both readers' RECDATE reads at it. The column name ODERDATE is odd, but it is what the reader already uses, so I'm leaving it alone.

The test needs to pin the fix from both directions. After the update, CSEGetOrder should return `day` as the OrderDate. RecDate should be the value that sits near the current UTC time. The list from CSEGetOrders should carry the distinct placement dates `day.AddDays(1)` and `day`, in the same order as the order numbers. That check catches the list path, which had the same overwrite as the single-order path.